The forgot-password submit handler in the Identity pages is hard to read. Its locals carry meaningless numbered names such as response0, items1, item1, model1 and response1, which say nothing about what each one holds. The date fields also call ToString() on a value that is already a string. The other OTP flows in the client are getting the same cleanup, so this page should match them. The handler should read clearly, with each local named for what it holds. Its behaviour must stay exactly the same: the same availability check, the same SMS payload, the same OTP call and the same navigation.

SubmitAsync first calls UserManager.CheckUserAvailability and proceeds only when the Message is "OK". It then builds one Jsondata entry with company code "eldania", the user's phone number, the fixed SMS prefix, today's short date for MEETINGDATE and CREATEDDATE, and a STATUS of "false". It wraps that entry in a SmsOtpRequestModel with companycode "31". When the later response reports "Phone Number Verified", it calls OTPCHECK, and on "SUCCESS" it shows a snackbar and navigates to ForgotPasswordOtpcheck with the client id and phone number. Nothing in that flow is wrong. The trouble is the names: response0, items1, item1, model1 and response1 hide what each value is. Calling ToString() on the result of ToShortDateString() is redundant.

I'll rename the locals to availability, items, item, otpRequest and otpResult. Some of these, items, otpRequest and otpResult, match the names the sibling forgot-password OTP page and the registration page use after the same cleanup, so the three flows read more alike. I'll also drop the extra ToString(). I'm keeping the inline construction and not pulling the payload into a shared helper, even though the same block now appears in several pages. A helper would be a larger structural change, and this pass is meant only to make the code easier to read. The variable named response between the two hunks is left as it is, because it already has a clear name. I need to make sure every use of the renamed locals in between gets updated, including where otpRequest is passed to OTPCHECK.

No edge cases change. ToShortDateString already returns a string, so the payload values stay identical. If a test exists, it should confirm that the SMS request sent to OTPCHECK carries the same field values as before, and that the navigation target is built the same way. Compiling the project is the main check that no old name is left behind.